The namespace is being renamed from EVLETIX to ZNET, and most of the code already uses ZNET. The main form still declares and imports the old EVLETIX names, so it no longer matches the rest of the project. It needs to sit in ZNET so the application builds and starts as before.

Right now frmMain is declared inside Namespace EVLETIX. It imports EVLETIX.DataRec and EVLETIX.Risorse, and the license menu handler creates the form as EVLETIX.frmRegMx. Other files now declare Namespace ZNET and import ZNET.DataRec and ZNET.Risorse. So these references probably no longer resolve, and the main form would end up in a namespace nothing else uses. I'll move the form, its imports and the fully qualified frmRegMx reference over to ZNET. I won't add an alias or keep a shim EVLETIX namespace, because that would keep two names alive that mean the same thing.

The bare Imports EVLETIX line stays for now, as it also does in ctlGraph. I still need to check whether anything remains under that name. Several other things still need a look for old EVLETIX references: the designer part of the form (it must share the namespace), the project's startup object, and resource manifest names that depend on the namespace. A test should confirm that the project builds, that the app launches into frmMain, and that the license menu item still opens frmRegMx.